The calculator fails on long numbers: once the inputs split into more groups than its fixed working space holds, adding them breaks instead of giving an answer. An empty k also crashes instead of showing a message. Any input length should work, and k below 1 should get a clear "too small" message, like k above 6 already does.

FPL sets up n1, n2 and n3 as fixed arrays of 201 ints, whatever the inputs are. Adding two 200-digit numbers with k = 1 gives 200 groups plus a carry into a new top group, which already runs past that limit. Longer inputs run past the end of the arrays. Raising the constant would only move the limit. Instead, I size the arrays from Strings.Len of strw1 and strw2, plus 2. That bound only holds when k is at least 1, because then a number has no more groups than digits, and the extra slot holds the carry.

That makes k < 1 an edge case in its own right. An empty k probably reaches FPL as 0 and makes it divide by zero. So the input check that already rejects k above 6 needs a matching "too small" branch, and I still need to look at where that check lives. In the tests, I pin the carry case: 200 nines plus 1 with k = 1 must give 1 followed by 200 zeros. I also turn the too-large test into a theory that covers both "7" and "".